In the screen editor, clicking the Cross Reference button only toggles the cross reference toolbar. Unlike the ladder editor's Cross Reference command, it does not refresh the data, point at anything relevant or bring the window forward, so users must hunt for the device themselves. While a screen is open, the button should behave like the ladder version. It should show current screen cross reference data focused on the device of the selected part, or otherwise a device the screens actually use, with the window docked.

Right now btnWNVShowCrossRef_Click only calls ShowHideToolbar(Toolbars.CrossReference, …), inverting nvWorkSpace.ButtonWNVShowCrossRef.Checked. Nothing rebuilds the screens' cross reference data, and nothing selects an operand, so the window opens with whatever it last held. I want the ladder-like behaviour only when the window is being opened, meaning the button is not yet checked, and only when WNVManager.Default.ActiveScreen is non-null. Closing the window, or opening it with no screen, should keep just the toggle. When opening, I'll first feed TCEManager.Instance.RefreshNVCRWData with GetNVFilteredCrossReferenceData(), so the lists reflect the current screens before anything is looked up.

For the operand, I'll walk the active screen's SelectedComponents and, for any PartObjectComponent, take the first non-empty entry from partDataCDC.GetCrossReferenceInformation(). That needs a cast to ShapeComponent, which I'm probably right to assume is its base type, but it still needs a look. A later part wins, and a part with no devices keeps the earlier value through the null-coalesce. If nothing is selected, I'll fall back to the first device across all DocMgr documents whose CrossRefList is non-empty. That needs System.Linq for SelectMany. If neither yields anything, an empty operand goes to ShowCrossReference(operand, true), which I'll want to confirm is handled. Then I'll call MainController.Instance.DockCrossRefWindow(). Tests should pin down three things: the selected part's device is chosen, the fallback applies with no selection, and the close path does nothing extra.